Listing send items with sort mode Evbera puts the word "evbera" after ORDER BY, which is not a sort direction the database accepts, so the query fails. That sort mode should return items ordered by StatusTimestamp ascending, and the descending mode should keep working.

Right now the orderBy text is one of two fixed literals. For SortMode.Evbera it is `order by "StatusTimestamp" evbera`; for any other mode it is `order by "StatusTimestamp" desc`. That text is then spliced into the select before offset and limit. "evbera" is not a direction keyword, so every Evbera request is probably rejected as a syntax error. The same word shows up in other repositories, sometimes as a literal and sometimes by interpolating the enum name, so they need the same fix. I'll emit nothing after the column for Evbera, because with no direction the database sorts ascending by default. Keeping both branches as fixed literals keeps the existing comment true.

Any non-Evbera mode still maps to desc, and I'm leaving that branch alone. A test should run the query for both modes against real data. It should check that Evbera returns rows by StatusTimestamp ascending, that Desc returns them descending, and that offset and size still page correctly.